The converter's subtraction and division modes compute the wrong results. For 10 and 3, subtraction gives -7 instead of 7. For 2 and 8, division gives 4 instead of 0.25. Both should work left to right: the first value starts the result and each later value is applied to it, so displayed values match what users expect.

Today the subtraction branch seeds previousNum with zero and then sets it to values[i] minus previousNum on each step. That alternates signs: 10 then 3 becomes 3 - (10 - 0) = -7. The division branch in the else path does the same thing, computing values[i] / previousNum, so 2 and 8 become 8 / (2 / 1) = 4. The cause is operand order plus a neutral seed. Flipping the operands alone would not fix subtraction, because 0 - 10 - 3 is still wrong. The first value has to become the starting result.

So in both loops I take values[i] as-is when i == 0, and after that I compute previousNum minus or divided by values[i]. The zero seed before the subtraction loop then no longer matters. The division loop has a branch before its else that I am leaving untouched, and I still need to check what it guards and how it interacts with i == 0. Division by a zero value later in the list still needs a look. Tests should check that 10 and 3 give 7, that 2 and 8 give 0.25, and what a single value returns.